TileCollection's layout, paint and hit-test routines still call the older member names on the header panel and on FileKind items. These are GetHeader/GetBounds on the panel and GetColumns, Draw and CauseMouseAction on the items. Those classes now expose a different, more descriptive set of accessors, so this file is out of step with the rest of the view code. It needs to use the current names so the view builds again, with tile layout, painting and hit testing behaving exactly as before.

TileCollection's layout loop sizes each node from the width of header column 0 and the row height. It then walks the node's sub-items, placing each one using its tag's width. It returns a rectangle whose width is the header panel's bounds width and whose height is rowHeight times Count. PaintTiles and HitTestTiles just forward to each node. The surrounding classes are being moved onto a cleaner naming scheme. The header panel gets ColumnAt(index) and Bounds(). FileKind gets GetSubItems, PaintItem and HitTest, matching what NodeTreeView and FileBrowserView already use (leaf.GetSubItems().Add, ColumnAt(index).GetTag()). So the old calls here are stale.

I only swap call sites and leave the logic alone. I'm not wrapping the old names in shims, because every caller is being moved at once and keeping two names for one thing is what made this confusing in the first place. Edge cases stay as they are: an empty collection still gives a zero-height rectangle, and HitTestTiles still reports true if any node hits. I should check that GetSubItems returns ListEntry2 elements here, since the foreach types them that way. I should also check that Bounds() on the header panel really is a method and not a property. A test should pin down that laid-out bounds, total height and hit-test results match what they were before the rename.